The custom MessageBox form and its Label1, Button1 and Button2 controls carry no Name. Tests that drive the program's own forms need to find this window and its controls by name, to read its text and press its buttons.

The form is built by hand in its InitializeComponent-style sub. Label1, Button1 and Button2 are created and given location, size and font. The form gets its box settings, StartPosition and Text from Naslov, but no Name is ever set on the form or on any control. Controls made this way have an empty Name. Anything that looks for the dialog or its buttons by name, such as the new tests that drive forms like frmKnjizenje and have to deal with the windows they open, can't tell them apart.

I'll set Name right after creation, before SuspendLayout's body assigns layout, using the field names "Label1", "Button1", "Button2". I'll also set Me.Name to "MessageBox" next to Me.Text. The names match the fields, so lookups read naturally, and nothing else about the layout changes. Text can't serve as the key because it varies with Naslov. A test should find the open MessageBox by name and click Button1 or Button2 through Controls.